The estimate spread in the mitsumori client view throws a null reference error when it colours labour rows if a row's uchiwake view has no UchiwakeKihon record. One missing record stops the whole colouring pass, so the screen fails instead of rendering. Rows without basic uchiwake data should simply be left uncoloured, and every other row should still get its yellow highlight as before.

In two places this view loops over spread rows and columns. For each cell it asks RomuList whether any entry matches uchi.UchiwakeKihon.BUKEN_NO and UCHIWAKE_NO. If one does, it paints the cell with the yellow brush. The comment says the background is cleared otherwise. That lambda dereferences UchiwakeKihon directly, so a VmUchiwakeView whose UchiwakeKihon is null throws inside Where and stops the whole pass. The fix I want is the smallest one: null-conditional access on UchiwakeKihon. With it, the comparison is made against null. If the RomuList key fields are non-nullable value types, that match fails and the row is not highlighted. I could instead skip such rows earlier with a guard. But the null-conditional form keeps each branch's structure intact, and the row still takes the existing else path that clears its background.

The same pattern shows up in a sibling view: the PRINT_AUTOKIGO_SKIP_FLG check and the labour predicate there. I'll change those the same way so the behaviour stays consistent. A test should build a row whose UchiwakeKihon is null, next to a row that does match RomuList. It should check that no exception is thrown, that the null row gets no highlight, and that the matching row still turns yellow.